The library scene's tests give each of the three books (lower, right, upper) only three pages, but the real books have more. That leaves the rule that opens the two bridges untested: certain pairs of open pages across books should start the rainbow bridge or the ice bridge, and some of those pages are 3, 4 and 5. I want the test setup to model the full set of pages, and tests that show each qualifying page pair starts the right bridge and never the other one. This matters because the bridges are how the player moves on, so a broken trigger blocks progress.

Right now BuildBooks gives every book a BibliotekaPogoda with a three-element weather array, a three-element KsiegaModel array, and a page loop that runs p from 0 to 2. The existing tests only flip between low pages, so three was enough for them. The bridge rule refers to pages 3, 4 and 5, which these books don't have, so the test world can't reach those states at all. I'll raise all three sizes to six together, so the weather, the model and the built page objects stay in step, and update the comment above BuildBooks to say six pages.

To drive the flips I want the real cutscene path, not direct calls into the books. I'll register six utility cutscenes numbered 20 to 25 that call OnFlip on the book objects 1210 + i / 2, with an argument of 1 - i % 2. The numbering follows the comment: 20 + 2 * book is back and 21 + 2 * book is forward. Cutscene 12 (IceBridge) and 13 (RainbowBridge) are registered as roots that evaluate variables 30209 and 30208. I then play a sequence of flips with 50 frames after each, so every page animation and every check of the pair can finish.

The test cases come from the rule in the comment. The rainbow bridge needs the upper book on 3 or 5 while the right book is on 5 or 4. The ice bridge needs the lower book on 1 or 4 while the right book is on 4 or 1. Each bridge gets two cases, chosen to use different pages and, for the rainbow bridge, a different order of which book moves first. Several of them only work if flipping back from the first page wraps to the last page. For example, a single right-back flip is meant to land on 5. I'm inferring that the books start at page 0 and wrap around. That is exactly why all six pages must exist.

One edge case is the pages a book passes through on the way. In the first case the upper book passes pages 1 and 2 while the right book sits on 5. Neither of those states should start anything. Another is that each bridge should fire only once. I can't check "once" directly from this test, so I assert that the chosen bridge variable reads 7 and that the other bridge's variable, written as 30208 + 30209 - bridge, stays 0. That rules out firing the wrong bridge, including from an intermediate state.

Finally the test asserts that no exceptions were raised. This matters because widening the arrays could expose an index that assumes three pages somewhere in BibliotekaPogoda or KsiegaData. That code still needs a look in case something is hard-coded to three.